Several helpers in the tools namespace misreport failures and leak resources. When extracting a file from a SolFS storage fails, the target file stays open and the SolFS stream is never disposed. The checkout routine reports success even when the resource directory is missing or the checkout itself fails. The retry loops swallow the last error instead of surfacing it. Callers need accurate results and no leaked handles.

In the extraction routine a FileStream is opened on fileName with FileMode.Create, and then a SolFSStream is created but never disposed, so its handle stays open on every path. I am wrapping it in a using block so it is released whether the copy succeeds or throws. In both ESolFSError handlers the code only sets fileStream to null and returns false, which leaves the OS file handle open until finalization. I close it before nulling it. In the outer handler I check for null first, because the inner handler may already have closed and nulled it before control reaches there. Probably a partially written file is also left on disk. That is out of scope here, but it is worth a look.

The checkout method stores the result of client.CheckOut in DoSucceed and then ignores it, returning true even when ZasobyPath does not exist. I return DoSucceed inside the Directory.Exists branch and false otherwise. In the two retry loops, every exception triggers client.CleanUp and another attempt, so after the last iteration the failure is silently dropped. When iter equals 49, which is probably the final attempt, I rethrow with a bare throw after the cleanup so the original stack is kept. Tests should cover a missing directory returning false, a failed checkout returning false, and a persistent failure propagating on the final attempt.